Some local variable names in the Role class are vague or misleading, and a reader has to stop and work out what they hold. Examples are a shop item called prop1, a sign-in row called list, the effect total called effectPro1 (which looks almost like the cached field effectPro), and an attack total called num. getNextShengWuMoney also assigns a variable inside its return statement for no reason. I want these names and that method tidied so the code explains itself. Behaviour must stay exactly the same: same values, same caching, same return results.

The Role class builds several aggregates, and its local names work against the reader. In the constructor, the shop loop stores each Prop in prop1, although there is only one. The sign-in loop calls each config row list, but it is a single Dictionary<string, string> and not a list. DataChange, the attack getter that runs when mAttack is -1, and getAllEffectProperty each build an EffectProperty in a local called effectPro1. They add in the relic mPro values, each hero's getAllEffectProperty(), and the mPro of every active skill. The trouble is that effectPro1 differs from the cached field effectPro by a single character. That makes it easy to read the wrong one, or to type one where the other was meant.

I'll rename the accumulator to sum in all three places. In DataChange and getAllEffectProperty it is a fresh running total that is later assigned to effectPro, and the name should say that. In the attack getter it holds the result of getAllEffectProperty(), so it is the cached object itself. Calling it sum there is still fair, because the value is the same total. The expressions that read mPro[5], ChongFeng, ChongFengHuiChen, RelicAttack and PlayerAttackInt stay exactly as they are apart from the name.

For the smaller loops, I'll use prop for the single shop item and qiandaotype for the sign-in row. That second name matches the existing shoptype naming in the loop just above it. In getAllHeroAttack, num becomes allAttack, which says what the BigNumber accumulates across mHeroList.

getNextShengWuMoney is the one place where the shape changes, not just a name. It currently declares money as 0, returns money = GameConfig.Instance.getShuwuMoney(mShengWu.Count) when mRemaindShengWu.Count > 0, and otherwise returns money. The assignment inside the return does nothing. Returning the config call directly, and returning 0 otherwise, gives identical results and removes a variable that carries no meaning. The price stays keyed on mShengWu.Count, and the condition stays on mRemaindShengWu. I'll keep the existing comment, which already says the price is 0 once the pool is empty.

I could go further. DataChange and getAllEffectProperty repeat the same summing loop, and pulling it into a shared helper would remove the duplication. But that changes structure, and the request is only to make names readable without risk. I'll leave the duplication for a separate step. Renaming both copies the same way at least makes it obvious that they match.

Nothing outside the class should need to change. Every renamed identifier is a local or loop variable, and no field, method signature or public member changes. A compile check is the main guard: a missed occurrence of effectPro1 would not compile, so the build confirms the rename is complete. It is still worth confirming the getter really uses sum and not effectPro. The regression tests should pin down three things. The total from getAllEffectProperty must stay the same for a role with relics, heroes, and both active and inactive skills. getNextShengWuMoney must return 0 when the remaining pool is empty and the configured price otherwise. The attack value must match its earlier result for the same state.